In the filter grid's right-click handling, a local variable holding the grid's current context menu is named with the m_ prefix, like a field (m_CacheDataGridViewContextMenu). Readers take it for shared state. It should read clearly as a local, with no change in behavior.

When a right click lands on the grid, the handler reads the menu currently assigned to m_ListDataGridView through GetContextMenuEx. It holds that value in a local called m_CacheDataGridViewContextMenu. If the value is non-empty and is neither the remembered row menu nor the header menu, it is stored into m_ListDataGridViewContextMenu. The trouble is the name: the m_ prefix and the word "Cache" suggest a field that persists between clicks. It is really a snapshot taken for this one click, which makes the comparison against the two real fields confusing. I am renaming it to currentContextMenu, which says what it holds.

This is a pure rename inside one method. The null/empty check, both inequality comparisons and the assignment stay exactly as they are. There are no edge cases to reconsider. The only thing to verify is that the compiler finds no remaining reference to the old name and no clash with an existing member. Existing tests for host-assigned menus being kept as the row menu should keep passing unchanged. The same cleanup of unclear local names goes on in other files of this sweep.